File sync can hang forever. If the server handles none of the files in a batch, the same files are picked up again on every pass and the loop never ends. Sync should stop cleanly when a pass makes no progress, so that it does not spin indefinitely.

The loop keeps calling TryGetSyncFiles and passes each batch to Server.Utility.SyncFiles. It then acts only on the files that come back as successful. The existing comment already says the problem: nothing local changes for files the server did not handle, so TryGetSyncFiles finds the same set again. If the server handles none of them, the while loop never ends. The fix I choose is to stop once a pass yields zero handled files. I set a flag inside the foreach, which works even though SyncFiles returns a lazy enumerable, because I never count or enumerate it twice.

A partially handled batch keeps looping, because that pass still made progress. An empty batch is never reached, because TryGetSyncFiles returns false first. The InvalidOperationException for unknown operations stays as it is. I also update the comment. A test should have a server stub that handles nothing and check that sync returns without looping. A second test should check that a batch where only some files are handled still continues to the next pass.